When the leader's or an officer's daily work schedule is entered through the day-range forms, the location can be one of the meeting rooms. Every day of the range should then reserve that room under the entry's content, so the room calendar matches the work schedule. An entry whose location is typed as free text should reserve nothing. The calendar tests for both forms cover only the schedule rows and say nothing about reservations, so a regression here would go unnoticed. Both tests should pin down the reservations.

Two tests cover the day-range forms. The leader test signs in as the clerk and posts two entries across Day(1) to Day(2). The first entry has the free-text location "Hội trường". The second, "Tiếp khách", has a time and content but no location. The test checks that two lichcongtac rows exist and what the ChiTiet detail holds. The officer test signs in as truongphong and posts two entries for Day(5) only. It checks the detail, then deletes the "Đi tàu" entry through the management page. Neither test touches datphonghop, so room reservations made by these forms are not checked at all.

To cover this, the second entry in each test gets a room picked from the rcbDiaDiem2 combo. I use the existing Opt helper so the option value is resolved from the rendered page and not hard-coded. The room itself comes from a Room() helper that yields an id and a name. I still need to check whether that helper exists in the fixture or has to be added next to Person() and Uniq(). It should probably create a fresh room per test, so the counts cannot pick up reservations made by other tests.

I add the room to the second entry and leave the first entry's free-text location alone. That lets one post prove both halves of the rule. The "Tiếp khách" entry must reserve the room, and the "Họp" entry at "Hội trường" must reserve nothing. Switching the first entry to a room would lose the negative case, and a separate test would add another sign-in and post for no gain.

The leader form spans two days, so the assertion is exactly two datphonghop rows for that phonghopid whose ten equals the entry content. That pins down one reservation per day, not one for the whole range. The negative check counts rows by ten alone, so a reservation that landed in any room would also fail it. The officer form spans one day, so I expect exactly one row. I put that check right after the detail assertion and before the deletion. The deletion removes "Đi tàu", the entry without a room, so its effect on reservations is out of scope here.

The ten column is expected to hold the entry's content text verbatim. If the implementation stores a prefixed or composed title, these equality checks have to match it. I should confirm that against the code that writes datphonghop before settling on the assertion text. Names are made unique with ld and tag, so matching on ten stays specific to each run.